The RRU4DotNet wrapper code that marshals managed arrays into native buffers has dead locals. MakeNativeEPC declares an iCount that is only filled by an out parameter and never read. Several malloc-and-copy blocks declare an IntPtr pTMP and assign it from the freshly allocated pointer without ever using it, and one block keeps pTMP only to pass it to Marshal.Copy. These raise compiler warnings and make the copy paths harder to read. The wanted result is the same behaviour with fewer warnings and simpler buffer setup code.

In MakeNativeEPC, the call to MakeNativeArray needs an out int for the element count. The only thing iCount does is receive that count, and nothing reads it afterwards. The caller only wants the returned pointer, so a discard fits the call better and lets the declaration go. The null check on pEPC and the error code it sets do not change.

The bigger pattern is inside the malloc blocks. After pwData or pwMask is allocated and checked against null, the code declares pTMP, sets it to (IntPtr)(void*) of the buffer, and then copies element by element through the typed pointer. pTMP is never read. It looks like a leftover from a Marshal.Copy path that does not fit here, because the buffers hold ushort. The loop needs no IntPtr at all, so I can delete both the declaration and the assignment with no change in behaviour. There are four such spots, covering the data and mask buffers.

The byte-message block is different because pTMP really is used there: it is the destination for Marshal.Copy. I could keep a local, but casting pubMessage to IntPtr directly in the call is clearer and matches how the byte copies elsewhere are being written. The comment about copying only the rounded-up byte count, udwMessageByteLength, must stay next to the call, since that is the part a reader needs. The copy length and source offset stay exactly as they are. Those byte-copy sites with the intptrDestination locals and the handler-field renames elsewhere are the companion changes.

This is pure cleanup, so there are no new edge cases. Null allocation still goes to the else branch, and zero counts still produce empty loops. Existing tests that build EPCs and run masked and data commands through these marshalling paths should pass unchanged. If anything, a test should check that a message whose bit length is not a multiple of eight still copies the rounded-up number of bytes, and that the warning count for these unused locals drops to zero.